The test client's Submit helper sends a form's fields in one of two ways. For a post form it sends them as a form body. For a get form it builds the query string itself, escaping each value by a different rule. So the same values can reach the server encoded differently depending only on the form's method, which is not what a browser does. Both paths should encode fields the same way a browser form does. The helper also repeats the pattern that finds a form's action, and that should be tidied.

Today Post turns its name/value pairs into a FormUrlEncodedContent body. Submit finds the first form whose action ends in the given action, checks that each field name appears in it, and then pulls the url out with a second copy of the same action regex. For a post form it hands off to Post. For a get form it loops over the fields again and joins name=Uri.EscapeDataString(value) with "&". That second encoder is the problem. Data escaping and form-url encoding do not agree on every character (a space is the obvious one), so a get submission probably does not match what a browser would put in the query, and it does not match what the post path sends.

I'll move the pair-building out of Post into a small static Form method that returns the FormUrlEncodedContent. Post becomes a one-line Send, and the get branch reads the encoded string from Form(fields) and appends it after "?". Then there is one encoder for both methods, and I don't have to keep a second escaping rule in step with the first. Reading the content with ReadAsStringAsync().Result blocks, but this client is synchronous throughout, so that fits. I'll also build the action pattern once, as target, and use it both to pick the form and to pull out the url.

Behaviour I keep: with no fields, the get url still ends in a bare "?", because both encoders give an empty string. Fields still go in name, value pairs, and the field-name check is unchanged. A test should submit a get form whose value holds a space or a reserved character. It should then check that the server sees the same value a post of that form would deliver. Separately, I'm renaming a test local from trans_rep to transRep.